Awaiting the channel's send of a user logon certificate response never completes today. The server's GetUserLogonCertificates message carrying the matching request id only raises the unsolicited-request event, so the caller is never given a result. A reply that matches an outstanding request should complete that request and be returned to the caller. Messages that no one is awaiting should still raise the event as before.

Today the message dispatcher handles ServerMessageType.GetUserLogonCertificates by always queuing a Task.Run that raises GetUserLogonCertificateReceived. This message type does two jobs. The server uses it to push a certificate request, and it also answers our own GetUserLogonCertificateResp. Because of that, when SendGetUserLogonCertificateResponse waits on a request id, the wait event in _requestResponseWaitEvents is never signalled. Other reply types probably go through ProcessRequestResponse instead. I can't route this type there unconditionally, because the push case must keep reaching the event. So I'll take GetUserLogonCertificateMessage.RequestId and check under _requestResponseWaitEventsLock whether a waiter is registered for it. If one is, I'll hand the message to ProcessRequestResponse. Otherwise I'll fall through to the existing event. A null message or null id also falls through to the event. I'll put braces around the case because it now declares locals.

The test host must answer GetUserLogonCertificateResp with a GetUserLogonCertificates message that echoes the request id, sent after a stale message. The test should then assert that the awaited result's RequestId equals the id the host received.